The rogue window's right-click menu on the grid offers only two entries. Two more command links are declared and given a sort order, but nothing is bound to them and they are not in the menu, so users cannot act on a selected rogue from there. The menu should show working "Track Selected" and "Delete Selected" entries after the existing ones, so selected rows can be handled in place. Other parts of the application also need to push a rogue location history into this window, which they cannot do at present.

Right now the form builds a C1ContextMenu whose CommandLinks contain only c1CommandLink5 and c1CommandLink4. c1CommandLink1 and c1CommandLink2 are declared and set to SortOrder 5 in InitializeComponent, but they have no Command and are never added to any menu, so they do nothing. The command holder registers the context menu, cmdClearAll and rogueDetailsCommand, and nothing else. That is why the menu is missing the entries users expect. Separately, UpdateLocation(List<RogueLocation>) is private, so only the window itself can refresh the rogue positions.

I can finish the half-wired links instead of declaring new ones. I'll create two C1Command instances, trackCommand and deleteCommand, with the texts "Track Selected" and "Delete Selected". I'll register both with c1CommandHolder1, point c1CommandLink1 and c1CommandLink2 at them, and append those links to the context menu after the existing two. For the Click events I'll reuse the existing c1CommandLink5_Click and c1CommandLink4_Click handlers rather than write new ones. That keeps the designer code small. It does mean the new entries run exactly what the existing links run. Before settling, I still need to check that those handlers act on the selected rows in the way the labels promise. If they do not, dedicated handlers are the better choice.

For the location feed, I'll make UpdateLocation public. It already checks InvokeRequired and marshals to the UI thread, so callers on worker threads are covered without more work. Code elsewhere that matches rogues to locations is being adjusted at the same time, and it will probably want to call this method. Any caller still needs a look, to confirm it passes a list and not null.

A test should check that the context menu holds four links in the order c1CommandLink5, c1CommandLink4, c1CommandLink1, c1CommandLink2. It should check that the last two carry trackCommand and deleteCommand with the expected texts. Clicking each should reach its handler, with a row selected and with none selected. A test should also call UpdateLocation from a background thread, to confirm it marshals to the UI thread and updates the grid without a cross-thread exception.